The routine that types a value into a numeric-entry control and presses Enter is copied four times across the UI tests, and the copies have already drifted apart. The tests need one shared routine so every test drives these controls the same way a user does.

Today, CwInput.TypeInto reveals the entry's tab pages and settles. Then, inside one Ui call, it asserts the control is visible and enabled, sets txtValue's Text, and invokes OnKeyDown with Enter by reflection. ControlsTests has its own Type helper, and ModulationTests has a private TypeIn. SweepTests has yet another TypeIn that never marshals to the UI thread and goes through its Raise helper. I'll put a single public TypeIn in the Gui module, next to Ui, that wraps the whole typing step in Ui. Then I'll delete the private copies and point their callers at it. ControlsTests then no longer needs its System.Reflection import.

TypeInto keeps its reveal and settle steps and its visible/enabled assertion. The assertion's condition is now read through Ui, and the assert itself runs on the test thread, which is probably where xunit asserts belong anyway. It then delegates to TypeIn. The SweepTests callers likely run inside a Ui block already, so I need to check each one. Nested marshalling is probably fine through Invoke, but calling from off-thread now works too. The existing ControlsTests assertions, POW and FREQ values and the clamp at MaxVal, should keep passing unchanged and pin the behaviour.